Screen sleep settings across the game are written as bare magic numbers (-1 and -2), each with a comment explaining which sleep mode it means. They should use Unity's named sleep timeout values instead, so the intent is clear and cannot drift away from the comments.

In Pause, both the pause and resume paths assign raw integers to Screen.sleepTimeout. Pausing sets -2, which the comment says means the system setting. Resuming picks -1 (never sleep) when GravityTumbler.IsUsingTilt is true, and -2 otherwise. The same literals appear in ScreenSleepInit, ScreenSleepReset and ForceScreenNeverSleep. The trailing comments are the only thing tying each number to its meaning, and a reader has to trust that they are right. Unity already exposes SleepTimeout.NeverSleep and SleepTimeout.SystemSetting, so I'll use those directly rather than define local constants of my own.

Behaviour must not change. The tilt conditional and the placement of each assignment stay as they are, and only the values become named. The now-redundant comments can go. In ForceScreenNeverSleep I'll keep the remark about never sleeping, since it explains why the code is there. Other places that still use the literals probably need a look. A simple check is that pausing and resuming, with tilt on and off, leaves the same sleep mode as before.